The quest refresh test changes the quest by calling the quest holder directly, so it never touches the quest screen. A bug in the screen's refresh button, in the panel that should refill with the new quest, or in the Heroes tab that lists hero quest chains would go unnoticed. The test should drive the refresh the way a player does. It should check that the open screen shows the replacement quest, that switching to the Heroes tab shows the starting chain with its progress, and that nothing throws.

Right now the test waits for "R_CraftCards" to be active and refreshable, then calls `quests.RefreshQuest` and checks the holder's state. That proves the logic but skips the UI path players actually use. I want to find the `QuestScreenView`, wait with `RunUntil` until a panel titled "Card Crafter" appears, and call that panel's `OnRefreshButtonPressed`. That is the method the refresh button's art calls, the same way the progression helpers call `HandlePlayPressed` instead of faking pointer input. I use `Single` to pick the panel so that a duplicate panel fails loudly.

The holder checks stay: "Q_WinGames" becomes active and cannot be refreshed again. After them I wait for a panel titled "Winning Streak". The new quest reaches the panel through the swipe's animation event while the screen stays open, so I have to poll with `RunUntil` rather than assert right away. Next I call `Tap` on `HeroQuestButton` and wait until `HeroQuestPanel` is active in the hierarchy and `QuestPanel` is off. Then I read every `HeroQuestPanelProgressView` and expect exactly one chain: Penelopea, "Blooming Start", "0 / 3". That pins down the hero name, the step title and the progress label together. Finally, `app.Exceptions` must be empty, so a swallowed error in the animation or tab code still fails the test. The file needs the `BravoNor.Quests.HeroQuest` namespace for the chain view.